Two load-stage methods in Module1 have names that describe only the failure message they store, not the work they do. ReportAppDomainLoadFailure actually starts the default appdomain, and ReportUnloadRegistrationFailure registers the process-exit handler. That misleads anyone reading asp. The names should say what each stage performs.

Each stage method first calls SetHandleMessage to store the message that should appear if that stage fails. ReportAppDomainLoadFailure then calls asb, and ReportUnloadRegistrationFailure calls can with an EventHandler for OnProcessExit. Their names describe only that first step, so asp reads as if it merely reports failures. The doc comment on asp has to name the methods in parentheses to explain what they are. I'll rename them to InitializeDefaultAppDomain and RegisterExitHandler. Putting their real work in the names, rather than keeping the old names and adding comments, keeps the call sites in asp readable on their own.

This is only a rename. The message text, the DebuggerStepThrough attribute and the order in asp all stay as they are. I need to update the two calls in asp. The parenthetical names in its summary can go, since the new names make them redundant. Other references to the old names probably need a search. There is no behaviour to test beyond the project still building and the load still running the stages in the same order.